In the models trial test, the second wait for the demo-limit message passes at once, because the text from the first message box is still in the terminal output. So the test never checks that a second purchase offer appears. Each test class also keeps its own copy of a wait-for-output helper. The test should require the second box, and tests should share one wait.

Today ModelsTests has a private WaitForBox that spins for up to 5000 ms until Guide.IsVisible is true and terminal.Output contains a given text. The purchase tests have their own near-identical WaitFor that checks only the output. Terminal.Output keeps growing and is never cleared, so when the test goes back to index 0 and waits again for "The demo version only features 3 models.", that text is already there from the first box. The wait only proves Guide.IsVisible, and that may still be true from before. I move a single WaitFor(text) onto Terminal, built from SpinWait.SpinUntil on Output with the output as the failure message, and make both test classes call terminal.WaitFor. Adding a clear-output method would also work, but it would change what the purchase test's DoesNotContain assertion sees.

For the second offer I wait for a fragment that can only exist after the first box has been answered: the first box's "2. Continue" followed by the next box's "Information" heading and the demo text. That probably matches how the Guide prints one box after another, and it needs checking against the real output. Dropping the Guide.IsVisible condition should be harmless, since the text is printed only when a box is shown. The final wait for the Guide to close stays as it is.